On first run, when the config file does not exist, an empty file is created and then immediately read back, which cannot yield a valid config. Saving errors are also silently swallowed. First start should produce a usable config file, and save failures should reach the caller.

When `_XMLFile` is missing, the loading code creates the program data directory if needed. Then, under `ServerConfigAccessLock`, it creates a zero-byte file with `File.Create`. The very next step sees that the file exists and deserializes it. An empty file is not valid XML, so the first start begins with a broken config. Separately, `SaveConfig` wraps the `StreamWriter` and `serializer.Serialize` call in a catch that does nothing. A failed write, which can leave the file truncated, goes unnoticed.

Instead of touching an empty file, I'll call `SaveConfig()` there, so the file that gets created holds a serialized config that the deserialize step can read. I still need to check whether `SaveConfig` takes `ServerConfigAccessLock` itself, so the write stays under the lock. I also need to confirm which config object it serializes at that point; it is probably the defaults. In the catch I'll rethrow and update the comment. Because a save failure, including on first run, now leaves the loading path as an exception, callers need a look. A test should check that a missing file produces one that deserializes cleanly, and that a write failure surfaces.